Many report and transaction forms each keep their own private copy of a small helper that escapes text for single-quoted MySQL literals, under several names and with slightly different handling of Nothing. We want one consistent escaping behaviour across the project, so these duplicate copies can go.

In this report form, SqlText returns an empty string for Nothing and otherwise passes the value to MySqlHelper.EscapeString. Callers wrap the result in single quotes when building the opening-balance and payment SQL for LHUTANGDAGANG. The same function exists almost word for word in frmSNJual, frmNewSN, frmLapPiutangDagangDetil, frmLapPiutangDagang2, frmGantiRetur2 and others. Some copies are named EscapeSql, EscapeSqlText or SqlStr. They do not all treat Nothing the same way: frmTukarSNJual and ModuleProject return Nothing, and frmReturPembelian and frmLapPiutangDagang hand it straight to EscapeString. Keeping one shared routine is better than fixing each copy in place, because the copies will otherwise drift further apart.

After deleting the local copy, every SqlText call in this form has to resolve to the common routine. I still need to check that routine's signature and that it maps Nothing to an empty string. With & concatenation, Nothing and "" produce the same SQL, so that case probably does not change. A test should confirm that a value containing a quote or a backslash gives the same escaped literal as before, and that a Nothing filter value still yields ''.